The setup wizard has no working handler for its trial option. Choosing it should register a trial in the background, show progress while the work runs, report any failure through the usual exception report, and then restore the wizard. Separately, the plugin list fill needs to build cleanly against the current plugin-view collection type.

The wizard already has a registration path that hides the progress picture, re-enables simpleButtonRegister and refreshes labelControlLicenseState from AppState.GetLicenseStatusText(). Nothing does the same for the trial button. I am adding a handler with an object state parameter so it can run as background work. It marshals to the UI through AppState.InvokeOnUi to call ShowTrialProgress, then calls licenseService.RegisterTrial followed by Validate. Any exception goes to UiFeedbackHost.ShowExceptionReport, which the chart code now also uses for faulted tasks. HideTrialProgress runs on the UI afterwards whether the work failed or not. ShowTrialProgress and HideTrialProgress probably still need adding or checking, and the button wiring needs a look. A test should confirm that progress is shown and then hidden even when RegisterTrial throws, and that the failure is reported rather than escaping the worker.

In FillPlugins, calling GetEnumerator directly on importService.ImportPluginViews no longer returns a typed IEnumerator<ImportPluginView>. The likely cause is that the collection's type changed and exposes the generic enumerator only through its interface. Casting to IEnumerable<ImportPluginView> before calling GetEnumerator fixes this without changing how the loop behaves.